The alarm list screen's code is hard to read and easy to misread. Names contain typos, such as the adapter's highlight flag and the acknowledge-response callback. Locals carry meaningless names like "temp" and "asd", or a local shadows a resource id name. Casts do nothing but add clutter, and the alarm tab is addressed by a bare index. I want this cleaned up so the code reads clearly and typo'd names stop spreading to other callers. Nothing the user sees should change: result handling, tab titles, highlighting, the context menu and acknowledging must all work exactly as before.

Today this fragment does several things in ways that obscure intent. OnActivityResult casts both resultCode and Result.Ok to int before comparing them. The resume path sets the adapter's highlight flag through the misspelled member InvokeHighlightandler. The alarm-count callback updates the tab title with GetTabAt(0). Two places cast alarmItemsListAdapter to BaseAdapter before calling NotifyDataSetChanged. OnCreateContextMenu names its AdapterContextMenuInfo "temp" and casts the target view to RelativeLayout and then to ViewGroup just to read ChildCount. The acknowledge callback is spelled ReceivedAcknowledegeAlarmsResponse. RetainListView uses locals named RefreshControl, which reads like the resource id, and asd.

None of this is a functional bug. The need is legibility: typos in public members spread to every caller, and a bare 0 hides that it means the alarm tab. So I'm treating this as a rename and simplify pass that must keep behaviour identical. I'm not rewriting any logic.

For the comparisons, comparing the Result enum values directly is equivalent to comparing their int casts, so I drop the casts. RelativeLayout already derives from ViewGroup, so the as-ViewGroup step in the context menu adds nothing. One thing does need checking before I drop the BaseAdapter casts: the adapter class must not declare its own NotifyDataSetChanged with the new modifier. If it did, removing the cast would call a different method. If it simply inherits or overrides the base method, the call is the same. For the tab, I'd rather use a named tab index than a literal. The same GetTabAt(0) call appears in the sibling alarm fragment, so both should use one shared name. I need to confirm that the value for the alarm tab is 0, so the right tab still gets its title.

Renaming locals and the private callback is purely internal, and the callback is only referenced where it is passed to AlarmBusiness.AcknowledgeAlarms. The public field InvokeHighlightandler is different. The list adapter declares it, reads it before starting its 300 ms one-shot highlight timer, and clears it in HighlightHandler. The other alarm fragment also sets it on resume. All of those sites must move to InvokeHighlightHandler together or the build breaks. While touching these files, I'll also handle the matching typos there: the IsDecendingOrder fields, the Frombutton field in the priorities adapter, and the redundant View and ViewGroup casts in the adapter. Anything else that references the old names needs a project-wide search.

Edge cases are about preserving existing behaviour, not changing it. In the context menu, menuInfo is still cast with as, and its TargetView is still cast to RelativeLayout with as. The null behaviour for a non-adapter menuInfo or a non-RelativeLayout row is the same as before. The rule is unchanged: header rows have exactly one child and get no menu, and acknowledged alarms get no menu. In OnActivityResult, only the "ContinueBeforLoad" extra dismisses the wait screen on an Ok result. I leave that string alone because it is a value shared with the alert activity, not a local name.

The first test is that everything compiles with the renamed members. Beyond that, a test should confirm that an Ok result with "ContinueBeforLoad" still dismisses the wait screen, and that any non-Ok result also dismisses it. After an alarm-count update, the alarm tab title should read with the alarm count over the total count. Long-pressing a header row or an acknowledged alarm should show no menu, while an unacknowledged alarm shows the acknowledge item with its message as the title. Finally, a row reopened on resume should still be highlighted briefly and then cleared.